The frame classes no longer agree on the name of the method that turns a frame into bytes, so their overrides do not match the shared base. The clear-error-log frame is one of these. Every frame should serialize through the one common entry point so the project builds and behaves consistently.

Right now ClearErrorLogFrame declares `internal override Byte[] Serialize(Byte protocolVersion)`, which returns a single status byte: 1 when Success is true, 0 otherwise. The base frame class declares its abstract method as ToArray, though, so this `override` has nothing to override. The other frames have drifted the same way, using Serialize, ToFrameData, ToBytes or ToArray. I'm settling on GetData as the one name on the abstract base and on every frame override. I'm picking a new name rather than renaming the base to match one subclass, because no single existing name is shared widely.

For this class, only the method name changes. The body stays the same, and the protocol version is still ignored. The static Deserialize overloads stay as they are. The frame dispatcher currently calls ClearErrorLogFrame.ParseFrame, so it needs to call Deserialize(data, offset, version) instead. In the connector frame, the per-entry GetData moves to ToBytes, probably so it stays distinct from the frame-level method. Tests should pin that GetData returns exactly [1] for success and [0] otherwise, for any protocol version.